Stories that the server stops listing are never dropped from the sky data, so their cards stay on screen after a refresh. The scene's code also fails to build where it compares the guide's global state against state types it does not have. Each refresh should remove stories missing from the latest reply, and the project should compile with the radar and UI checks kept.

DeleteABCitemDate collects keys whose Story is in STOY_ABSENT, removes them after the loop, and then sets every item to STOY_DELETE. So STOY_DELETE is the real "not confirmed since last time" mark: a story the next reply lists is probably set back to a live state, and one it omits keeps STOY_DELETE. Nothing here leaves a story in STOY_ABSENT at that point, so stale stories never go. I will test for STOY_DELETE instead. Removal still has to wait until after the loop, because a Dictionary cannot change while it is being enumerated. ItemStoryManager's cleanup looks for STOY_DIE, so it needs the same STOY_DELETE test or the card objects would outlive their data.

Globalstate is compared with != against Scene_UIstate.UI_UNABLE here and against DISTRIBUTEMGSTATE.Chargemoney there. Where the enum types differ, != will not compile. Equals compiles, but Globalstate has no UI_UNABLE state, so that test never holds, and with no items the radar is always requested. A test should pin this down. After one refresh, a story missing from the next reply is gone after the second DeleteABCitemDate. A story that is listed again stays.